When a custom colour scheme is in use, saving the settings writes the list of colours without its "ColorList" key. The custom colours are therefore not read back on the next start. The two log-writing methods also leave their writer open after writing, so log text may not reach the file and the file stays locked. Custom colours should survive a save and reload, and each log write should be finished and released when the method returns.

In the config save routine, the custom-scheme branch writes "ColorFlag=List" and a CRLF, and then appends the hex colours straight after. The existing comment even admits that the key prefix itself is not written. The result is a bare line of comma-separated hex values with no "ColorList=" in front. The loader probably expects that key, so the colours are lost. I'll put "ColorList=" directly after the flag line in the same append, so the loop's output becomes that key's value. I'll also trim the comment. Because files written by the old code lack the key, I'll bump the version line from 13 to 14. That lets LoadConfig tell the formats apart. Whether LoadConfig needs to accept version 14, or handle 13 specially, still needs a look.

The two log methods create or reuse a TextWriter, write, and return true without closing it. I'll add tw.Close() after each write so the text is flushed and the handle is released. A using block would be cleaner, but calling Close keeps the existing shape of the method.

Tests should check that a saved config contains a "ColorList=" line with as many hex entries as NumberOfColors, and that reloading it gives back the same colours. They should also check that the log file can be read and written again right after each call.